The outcome members of the TestResult enum use uppercase names (PASS, FAIL), but many test-case files still set verdicts with the old mixed-case Pass and Fail. Every call site should use the uppercase names so the project builds and stays consistent. No verdict logic should change.

In this file, tc2 is marked as passed when a manual-action message is found after PowerStabilises. tc4 passes only when t1 - t0 is strictly less than 5 seconds and fails otherwise. Both set results through TestResult.Pass and TestResult.Fail, which are probably no longer the member names. The same pattern appears in the other protocol test files, so every one of them needs the same rename.

I could add mixed-case aliases to the enum so old code keeps compiling. But that gives two names for each outcome, which confuses switch statements and report code. I'll update the call sites instead. The conditions stay exactly as they are: the strict < 5 check, the 4.50 s example in the comment, and the mapping text. One thing still needs a look: any place that writes or compares the enum's ToString() text, such as reports or saved results, because that text changes from "Pass" to "PASS". A test should confirm the project builds and that tc4 still passes at 4.50 s and fails at exactly 5 s.